The guild cache no longer builds. The guild reply enums and the guide-kind enum now use one shared naming scheme. This file still refers to their members by the old prefixed or upper-case names, such as GIR_NoGuild, AETBFLR_Succ, IAR_OK and GUIDE_GUILD_APPLY. Other screens are being moved to the same names at the same time. This file should compile against the current enums and keep its behaviour exactly as it is: the same red-dot guide items should be added or removed for each server reply, with the same log messages.

The cache reacts to several server replies. For guild info, it treats anything other than the "no guild" result as membership. For the first-login experience award, it adds the lone-member guide only on success, and only when `getGuildMemberList().Count <= 1`. An "already" result does nothing, and the two not-found results log errors. Elsewhere, when the member list has more than one entry, it clears `guideAloneGuildFlag` and removes the lone-guild guide. The apply, invitation and variation inquiry handlers each add their guide item on the positive result and remove it on every other known result, logging as they go. All of this is keyed on enum member names that the enums no longer have, so compilation fails.

The root cause is the rename of enum members. The reply enums drop their prefixes (`IAR_`, `IIR_`, `IVR_`, `AETBFLR_`, `GIR_`) in favour of descriptive names. `e_GuideKind` settles on a single set of names, and the other screens are being moved onto that set too. For example, the guide window now switches on `GuildMotion`, `GuideInvitaion` and `GuildVariation`, and the guild motion window now calls `GuideCheck(e_GuideKind.GuildMotion, false)`. For this file that means the following mappings:
- "no guild" becomes `ErrorGuildIsNotFound` across all the reply enums.
- Success and already on the award become `Success` and `AlreadyGetExp`.
- The member-not-found case becomes `ErrorMemberIsNotFound`.
- The inquiry results become `ApplyTrue`/`ApplyFalse`, `InvitationTrue`/`InvitationFalse` and `VariationTrue`/`VariationFalse`.
- The master-only apply case becomes `ErrorGuildMaster`, and generic failures become `ErrorOther`.
- The guide items become `AloneGuild`, `GuildMotion`, `GuideInvitaion` and `GuildVariation`.

One option is to put the old names back as aliases on the enums, so this file could stay as it is. I won't do that. The other screens are being moved to the canonical names, and keeping two names for each value invites the next change to use both and drift apart. Switching on raw integers would be worse, since it hides the meaning of each case. So I will update the references in place and leave the logic alone.

The mapping must be exact, because a wrong guide kind still compiles and just lights or clears the wrong red dot. The guild motion window now checks `e_GuideKind.GuildMotion`, so the apply inquiry has to add and remove that same kind, or the dot it sets would never be cleared there. `GuideInvitaion` has an unusual spelling, but it is the name the other screens use, so I match it exactly. `AloneGuild` must not be confused with `AloneGuildLogin`, which the guide window handles separately. Both the add path on award success and the remove path for multi-member guilds need to use `AloneGuild`, so they stay paired.

The conditions themselves stay unchanged. The guild-info check remains an inequality against the not-found value. The `<= 1` and `> 1` member-count checks and the flag writes stay as they are, and so do the `default` branches and the log strings. Other places that use the old `e_GuideKind` or reply-enum names still need a look, because any leftover reference will break the build in the same way.

A test should feed each result value of the award, apply, invitation and variation replies into the handlers. It should then check which guide kind is added or removed and what happens to `guideAloneGuildFlag`, including the already and not-found results. In particular, it should confirm that the apply reply toggles the same kind that the guild motion window later clears.